In MainUI, the code that creates the persistent music and ad manager objects casts the result of Instantiate to GameObject even though no conversion is needed. The cast adds noise and probably editor warnings. It should go, with behaviour left exactly as it is.

When MainUI sees that GlobalValues.isMusicPlaying is false, it sets the flag, instantiates musicManagerPrefab, marks the object DontDestroyOnLoad and names it "Music". It does the same for the ad manager when GlobalValues.adsActive is false, naming that object "AdManager". Each Instantiate call is followed by "as GameObject". That cast does nothing if the prefab fields are typed as GameObject, because Unity's generic Instantiate then already returns a GameObject. An "as" cast also never fails loudly; it would hide a wrong type by returning null.

Removing the cast only compiles if musicManagerPrefab and adManagerPrefab are typed GameObject, which is probably true, but I still need to check their declarations. If either is typed as Object, I have to change the field type instead of keeping the cast. The flags are set before instantiation, the DontDestroyOnLoad calls stay, and the name GameplayUI and Goal look up stays as it is, so runtime behaviour does not change. I only need to confirm that the project compiles and that returning to the menu still creates exactly one "Music" and one "AdManager" object.